In the look-and-feel font helpers, a font spec whose size token starts with a digit but does not parse, such as "12pt", ends up with a size of zero rather than the default. The lookup of installed font families also never releases the installed-font collection it opens. Both should be fixed so that bad skin input degrades gracefully and resources are not leaked.

When the font-string parser sees a token that starts with a digit, it treats it as the size and calls float.TryParse straight into the size variable. TryParse always writes its out argument, so a failed parse like "12pt" silently overwrites the default with 0. That yields a bad font instead of the default the caller asked for. I want to parse into a separate local and assign it to size only when the parse succeeds. Separately, the family lookup creates an InstalledFontCollection and never disposes it. I'll wrap the whole search in a using block, so that an early return from inside the loop still disposes the collection.

It probably still needs a look whether a FontFamily returned from a disposed collection stays usable by callers. The test should check that CreateFont(family, "12pt") gives a size of 10, matching the default that an empty spec already gives. Valid sizes like "14" must still parse normally.